When a level ends, the screen never fades out. The fader's end-of-fade handling, which stops sounds, resets time scale and shows a tip, never runs. Also, closing a scrolling menu leaves the object it belonged to still marked as being interacted with. Wanted: the level exit fades the screen and fires the fade-out handling as the fade finishes, and closing a menu ends the interaction with its object.

Right now MainGUI gives the fader an Image, a bare Animator and a Fader, but the Animator has no controller. Nothing can play a "FadeOut" state, so Fader.FadedOut is never reached at a level's end. I want LoadLevel.NextLevelDelayed to call Play("FadeOut") on the fader's Animator before its one-second wait. For that to work, the Animator needs a controller whose "FadeOut" clip lasts 1 second and carries an AnimationEvent named "FadedOut" at time 1. That lines the callback up with the existing WaitForSeconds(1f). I'll build the controller in code, in a static helper, rather than depending on an asset, since the fader itself is made in code. The player-control test then has to stop calling FadedOut directly. Instead it should use a WarpZoner and run frames. Partway through, the tip should still be empty. After the fade, the sound list should be empty, a tip from proTips should show, and mainTimeScale should be back to 1.

Separately, HideScrollingMenu deactivates the menu but leaves otherObject mid-interaction. So I'll call StopInteraction on it, guarded by a null check, because menus may not have an owning object.